In ItemCollector, the local variable that holds an item's WaterFloatDravelin2 component is named after the type, not after its role as the floating behaviour. The clear-collected-items message handler also keeps a one-use temporary. Tidy both for readability without changing any behaviour.

In the method that takes a floating item, the code fetches the WaterFloatDravelin2 component into a local called dravelin. It returns false if that local is null or disabled, and otherwise disables it. The name only repeats part of an unclear type name and says nothing about what the component does. Renaming the local to waterFloat makes the null and enabled checks and the disabling line read as "the item's water-float behaviour". Because it is a local, the rename touches nothing outside the method. The spawner detachment that follows stays as it is.

In the message handler for the SteamID-based clear, the player is looked up into p and then passed straight to ClearCollectedItems. Inlining the call to network.GetPlayerFromID keeps the same null guard on network and the same return value. If the lookup yields null, ClearCollectedItems still gets null, exactly as before. No other code changes, and the existing behaviour is what any test should continue to confirm.